Loading procedure records (the Smk entity, table SMK) fails or returns wrong data because many of its properties do not line up with the real columns. EF Core looks for columns named after the C# properties, such as SmkOsmNum or QuadranteSq, but the database uses upper-case, underscore-separated names like SMK_OSM_NUM. Several property types also disagree with the column types, and one column, SMK_OSM_HSP, has no property. Every Smk property should read from and write to its actual column, so procedure and dental-chart screens load reliably.

Right now the Smk configuration sets the composite key (SmkTipo, SmkCod) with the constraint name pk_smk and maps the table explicitly to the upper-case SMK name. Nothing else is configured per property, so for the rest of Smk EF Core falls back to its default and uses the property name as the column name. The database uses upper-case snake case, so a property like SmkCodSiaSus2 ends up looking for a column that does not exist instead of SMK_COD_SIA_SUS2. Any query that projects these properties probably fails at the database with an invalid-column error.

The fix I want is to give each of these properties an explicit HasColumnName inside the existing Smk entity block. That covers the order-of-service fields (SmkOsmNum, SmkOsmSerie, SmkOsmOri, the new SmkOsmHsp), the billing codes (SmkCodAmb, SmkCodSiaSus and SmkCodSihSus with their 2 and 3 variants, SmkCodPro, SmkCodFabr), SmkCnvCod, SmkExsCod, SmkExsPpcCod, SmkSmk, SmkSmkTipo and SmkExibLs. It also covers the dental fields (QuadranteSq, FaceSf, the three Raiz properties, the Quant properties, DenteSu, ArcadaCod, HemiarcoHa, SextanteSt). A global naming convention looks tempting, but it would reach every entity and every table name. The names also don't follow one obvious mechanical rule: the numbered variants are SMK_COD_AMB2 with no underscore before the digit. Explicit mappings put each real column name next to the key and table configuration, and the key and table configuration stays as it is.

Column names alone are not enough. The entity's CLR types have to match the column types, or EF fails when it materializes the values. In the entity, SmkOsmSerie becomes short?, SmkCnvCod becomes string, SmkExsCod becomes a non-nullable decimal, SmkCodFabr becomes int?, FaceSf becomes sbyte?, and the Quant columns become int?. SmkOsmHsp is added as a non-nullable short. Because SmkExsCod and SmkOsmHsp are non-nullable, a NULL in those columns would probably throw when a row loads, so I need to confirm the database declares them NOT NULL. Changing SmkCnvCod from int? to string and SmkCodFabr from string to int? will break any code that compares or assigns them with the old types, so those call sites need a look.

The same column-name problem shows up on other entities, so I'm fixing them at the same time. OgpArcada gets ArcadaCod, OdontoSextante gets HemiarcoCod and ArcadaCod, OgpDenteSextante gets SextanteCod, and Dsc, Pat, Loc, Bmo, Bus, Emp, Fle, Mmu and Orpag each get their missing column names. OdontoPlanoProc, a keyless entity on ODONTO_PLANO_PROC, gets a configuration of its own, and it has to be registered wherever the other configuration methods are called.

A test should build the model and assert, for each Smk property configured here, that its column name is the expected upper-case name. It should specifically check SmkCodAmb2 and SmkCodSihSus3, SmkOsmHsp, and that the key stays pk_smk on table SMK. Ideally a query against a real schema would also materialize a row and show the changed types read without conversion errors.